Several checks in the wall layout code compare against raw numbers cast to enum types: decoder type 1, layout pattern above 1, and wall types 1, 2 and 4. The summary and inline comments repeat those bare numbers. Nobody reading the camera-group assignment or the mouse-up merge and swap logic can tell which decoders, patterns or wall kinds are meant without looking up the enum definitions. Changing an enum's order would also break these checks without any warning. Please make the checks and comments use the existing named values. Runtime behaviour must stay exactly as it is.

Today `SetCameraGroupMonitorLayout` decides whether to warn about, and then skip, a tile by testing `MLTile.nDecoderType == (DECODER_TYPE)1` together with `(int)LayoutPattern > 1`. The same pair of tests appears again in the assignment loop, where a matching tile gets `continue` even after the user answers Yes. In the mouse-up handling, the wall kind is tested as `(CommonLib.WALL_TYPE)2` or `(CommonLib.WALL_TYPE)4`. That test forces the swap path when the start cell sits inside a span, and it allows the merge path when there is no overlap. On the unassigned and navigator sheets, merging is limited to `(CommonLib.WALL_TYPE)1`. The doc comment and the inline comments describe all of this as "decoder type 1", "pattern above 1" and "wall types 2 and 4".

The logic itself is not wrong. The problem is that the numbers carry no meaning and depend on enum ordinals. My intent is to name the members: `DECODER_TYPE.HW_DECODER` for decoder 1, `LAYOUT_PATTERN.SQURE_2X2` for the pattern threshold, `WALL_TYPE.MONITORWALL` for 1, `MATRIX_WALL` for 2 and `MONITORMERGEWALL` for 4. Before I commit to that mapping, I need to open the enum declarations and confirm each member really has the value the cast uses today. The whole point is that nothing changes at runtime. If any of those members holds a different value, this becomes a behaviour change and not a cleanup. `SQURE_2X2` keeps its existing spelling, since it is an existing identifier and not something I get to rename here.

For the pattern test, I want to keep the strict `>` and compare against `(int)LAYOUT_PATTERN.SQURE_2X2` rather than rewriting it into a comparison against the next pattern. Keeping the same operator and the same threshold value makes the equivalence obvious. It also avoids depending on which member follows the 2x2 one. I could compare the enums directly without casting, but keeping the `int` casts on both sides mirrors the current form and avoids any question about how the enum's underlying type compares. The decoder and wall comparisons become plain enum equality, which is what the casts were imitating.

One detail to check is namespace resolution. The method signature uses `CommonLib.LAYOUT_PATTERN`, but I plan to write `LAYOUT_PATTERN.SQURE_2X2` unqualified inside the method. That only compiles if a using directive or the enclosing namespace brings `LAYOUT_PATTERN` into scope, and it must resolve to the same type. `DECODER_TYPE` is already used unqualified in the current code, so `HW_DECODER` should resolve the same way. For the wall type, I keep the `CommonLib.` prefix as the surrounding code does.

The comments have to move in step with the code. That covers the summary on `SetCameraGroupMonitorLayout`, the note explaining why `HW_DECODER` tiles are skipped even after a Yes, the note about swap versus merge on the two wall kinds, and the note that the other sheets merge only for `MONITORWALL`. If they kept quoting bare numbers next to named comparisons, the text would drift again.

Since behaviour should be unchanged, tests should pin the existing outcomes at the boundaries. In camera-group layout, an `HW_DECODER` tile at the 2x2 pattern must still receive ids, while the same tile at any larger pattern must trigger the prompt and still be skipped after Yes. Non-hardware decoders must be unaffected by the pattern. For the mouse handling, tests should check three cases. A span start cell on a `MATRIX_WALL` or `MONITORMERGEWALL` wall must still take the swap path. An unspanned selection on those walls must still merge. On the unassigned and navigator sheets, merging must still happen only for `MONITORWALL`.